The XML data store's query and journal code has picked up clutter: single-use temporaries, a computed value that is never read, a copy of the policy start time kept only for one comparison, and oddly named locals such as vssNAme1 and EifAction. This makes the filtering and journal lookup logic harder to read and review than it needs to be. I want these methods tidied so that intent is obvious, with no change in what queries return, which journal row is used or updated, or how project paths are matched.

Several methods in this data store build up values in locals that are used once and then discarded. QueryData stores the result of _FilterEntryTable in a variable and immediately returns it. GetParserInfo and the journal update loop both copy the VssName column into vssNAme1 before a single equality test. GetParserInfo also casts FileLength into a local named len that nothing reads, and then casts the same column again into info.RawDataLength. _BuildRegularExpressString spreads a one-expression pattern across path, subdirPatten and patten, and the regex setup loop in _FilterEntryTable builds query, pat and exp just to fill exps[i]. None of these carry meaning beyond what the expressions already say.

My plan is to inline these one-use values and delete the dead len cast. For the pattern builder I keep the exact shape, caret, Regex.Escape of the project with trailing slashes trimmed, then a literal "/", so "$/Proj" still yields a pattern that matches "$/Proj/sub" but not "$/Project". The comparisons on VssName stay ordinal and case-sensitive through the string cast and ==, so "first matching row" and "update at most one row" semantics are unchanged. The regexes are still constructed with RegexOptions.IgnoreCase, once per query, before the row loop.

In the row test, EifAction is a confusing name for what is just the bit value _GetActionNumber returns for the action, so I rename it to actionNumber rather than inlining it; keeping a named local makes the mask test against q.Event easier to read next to the comment explaining that an action mapping to 0 never passes. The test itself stays a bitwise AND compared with 0.

In _FilterEntryTable, d1 holds PolicyInfo.StartTime only to be compared against each row's date in the early break. I replace it with a direct read of PolicyInfo.StartTime. This is equivalent as long as StartTime is a plain field or a side-effect-free property that does not change during the loop, which is probably the case, but it is worth a quick look at Policy to confirm it is not something recomputed per read. The reversed-range path that returns null sits before this and is not touched, so callers still have to handle both null and an empty array.

One small ordering detail: removing the unused len cast means that if FileLength ever held a non-long value, the failing cast would now happen after the ModificationTime line is printed rather than before. The same cast still happens in the RawDataLength assignment, so the failure itself is preserved; only the console output before it differs. The Console.WriteLine calls themselves stay as they are, since changing them is outside this tidy-up.

Nothing outside this file should need changing, because no signatures or public behaviour move. For tests, I want to pin down that QueryData returns the same entries for a policy with multiple queries, that the date cutoff still stops at the first row older than StartTime, that the project prefix rejects sibling names like "$/Project" for "$/Proj", that action masks with no matching bit exclude rows, and that GetParserInfo and the journal update still match names case-sensitively and touch only the first matching row.